The rule for deriving the upload services' base address is copied in several places: read appSettings "ServiceUrl", fall back to the local service, and normalise the trailing slash. These copies can drift apart. The rule should live in one shared place so every consumer resolves the address the same way.

Today the Service_Proxy's ServiceUrl initialiser reads ConfigurationManager.AppSettings["ServiceUrl"], falls back to the local default, trims any trailing '/' and appends one. The logger's RemoteLogUrl and the forgot-password URL repeat the same expression and then append their own paths. Nothing keeps these copies in sync, and a change to the default or to the slash handling in one copy would quietly diverge from the others. I'm moving the rule into ServiceAddress.Url in Client.Core.Configuration. The library can reference that, and all three call sites can use it.

ServiceUrl stays a settable property initialised from the shared value, so callers that override it keep working. Because the shared value always ends in "/", the other call sites must drop their leading slash ("log", "account/...") to avoid a double slash. A test should pin down that a configured URL with or without a trailing slash gives exactly one, and that a missing setting gives the local default. The test helper for free ports is also being consolidated into the fixture.